Scripted drags of the form "drag X to Y" do not land where they should. The end point is worked out once, from where the target is when the drag starts. But while an instrument is being dragged, the item can move against it, so by the end of the drag the finger comes up where the target used to be rather than where it is now. Drags should track the target as it moves and release on its current screen position. Drags to fixed coordinates should behave as they do today.

Right now the drag command resolves its end point before the gesture starts. With a " to " clause it calls ScreenPoint on the found target once. Without one it converts the two trailing numbers through the camera that sees the source. It then passes that fixed Vector2 to Touch. Touch presses at the start, steps the engine while lerping toward the end over the given frames, and releases at the end. Dragging an instrument can make the item move in response; the platform controller's settings change alongside this, which suggests that movement matters here. So a target computed up front goes stale within the ten frames the drag takes.

The fix I want is for the end to be a value that gets recomputed. I'll add an overload of Touch that takes a Func<Vector2> for the destination. Each move and the final release then call it after the engine has stepped. The existing Vector2 overload wraps its constant in a lambda, so swipes and coordinate drags keep their current behaviour. In the " to " branch I capture the found target object, not a point, and pass a lambda that calls ScreenPoint on it each time. Doing the Touch call inside each branch also removes the shared `end` local.

One edge case: lerping from a fixed start toward a moving end means the path bends. But the fraction still reaches 1 on the last frame, and the release reads the target again, so the finger comes up on it. A test should drag an instrument onto an item that moves during the drag and check that the drop registers on the item.